When I save a caller as a new contact from the missed-calls tab of the call log, only the entries visible on that tab pick up the name. Every log entry for that number, on every tab, should show the saved name and phone type.

Today the log edit view hooks only AddContact and CancelContact on its PhoneBookPanel. Saving names the entries through AddContactEventHandler on the PhoneLogView controls that sit beside the edit view in its parent, and those are probably only the rows on screen. On the missed tab, the answered call from 0622 is not listed, so after switching to "all" it probably keeps the raw number. The panel already raises OnContactChanged with the old and new name and numbers. By then the edit view is closed, so I pass that event on through a public OnContactChanged on the edit view. The owner, probably the call log form, can then rename every entry of the number in the data and not just the visible controls. Walking more sibling controls would still miss filtered-out rows. The owner side is another file and still needs wiring.

The test logs a missed and an answered call from 0622 and opens the missed tab. It edits the first row, types "Luc" and saves. It then switches to "all" and expects both entries to read "Luc|" + PhoneNodeMobile + "|LIGNE 1".